When a PID touch input setting refers to a remote node (non-zero node number), a stored module type for the last dropdown entry is treated as out of range. The dialog then fails to restore the module type. It should restore every valid stored module type for local and remote nodes.

The dialog restores the input tab's module type only when `ModuleTypeForInputTab` is at least 0 and below `cmbModuleType.Items.Count`. Otherwise a flag clears the module type and the analog input list later. The branch inside splits on `NodeNumberForInput == 0`. For remote nodes the stored value is probably one higher than the dropdown index, so the selection there likely uses the value minus one. The range check does not apply that offset. It compares the raw value against the item count, so a remote-node setting pointing at the last dropdown item is rejected and wiped.

I am changing only the upper-bound test. It compares the index that will actually be selected: the raw value for node 0 and the value minus one otherwise. The lower bound stays as it is. I will confirm the else branch really subtracts one before relying on this. A test should check three cases. A local node whose value equals the count is still rejected. A remote node whose value equals the count now selects the last item. A remote node whose value is one past the count is still rejected.